The options and tools tests reach past the game in several places. The cleanup after each test forces ExceptionWatcher's private "showingErrorWindow" flag back to false. The settings round-trip check calls Settings' private load method. The mod test copies the test mod into the Mods folder mid-session and then calls ModManager's private loadMods itself. These checks prove the internals agree with each other, not that a player sees the behaviour. The tests should instead check what a player would actually get: the settings file the next start reads, and a mod that was already installed when the game started.

Right now the cleanup closes any PerformanceIssuesWindow and waits two frames. It then uses reflection to set ExceptionWatcher.showingErrorWindow back to false, and the comment explains why: a window closed by a load or the escape key leaves the watcher waiting. The settings test saves and then calls the private static Settings.load to get back a Settings object. The mod test creates a "OptionsTestMod" folder under GameController.modsPath, copies the test assembly into it, and invokes loadMods by reflection "as the title screen does". All three rely on private members, so the tests pass even in states a real player could never reach.

For settings, the thing that lasts past this session is settings.json, so I'll read that directly. I'll parse the text of FilePaths.getFolderPath("settings.json") with MiniJSON.Json.Deserialize and look up uiScale, audioBackgroundMusicVolume and keyMappings. MiniJSON gives numbers back as doubles or longs, so I convert with System.Convert and compare floats with a tolerance of 3 decimal places. Key codes are compared as longs. The test should pin down that the file holds 1.2, 0.4, KeyCode.N for HotkeyToggleUnderground and KeyCode.None for HotkeyToggleScenery.

For the mod, the install moves into GameSession's startup, before the title screen loads mods. That way the title screen's own loading pass picks it up, and the test only finds the entry and checks that its assembly location is in that folder. The folder path is still built in the test for that comparison. One edge case: the copy now happens for every session, which is harmless because File.Copy is called with overwrite set to true.

Dropping the watcher reset depends on the other tests no longer closing windows behind the watcher's back. SavegameTests and ResearchAndDeliveryTests are moving to GameSession helpers that go through the options menu (Options, ToTitle, StartFromTitle, LoadFromOptions) instead of spawning load and new-game windows directly. Whether every path really leaves the watcher in a clean state still needs a look. If error windows stop showing after this, a leftover flag is the probable cause.